When a compiled script handler is requested, the executor checks the cache and then reads the entry again. If the entry disappears between the check and the read, for example through eviction or expiry, the call can return null instead of a working handler. The second and later calls for the same script should reliably get the handler that is already in the cache.

Today the method first asks `cache.Contains(key)`. If that is false, it compiles the script, creates the `Handler` instance and adds it to the cache. Then, whether it compiled or not, it returns `cache[key] as IScriptExecutor`. That makes two separate cache lookups. Between them the cache manager can probably drop the item. It could also hold something that is not an `IScriptExecutor`. In either case the caller gets null, even when this very call has just built the handler.

I will do one lookup with `cache[key] as IScriptExecutor` and keep the result in a local. If it is null, I compile, create the instance and add it. Then I return the local, not a second read of the cache. A missing entry and an entry of the wrong type then both lead to a recompile. The existing exception for a type that does not implement `IScriptExecutor` stays as it is. A test should call the same script twice with different inputs and check that both calls give correct output, which shows that the second call works from the cached handler.